Timef converts DateTime ticks to milliseconds by dividing by a bare 10000 in several places. A reader has to know that 10000 ticks make a millisecond to follow the time-sync math. The unit conversion should be self-explanatory, with behaviour left unchanged.

The time property getter returns DateTime.Now.Ticks divided by 10000 plus timeSyncPrefix. The setter computes the prefix as the negated local millisecond count plus the incoming value. ToTimestamp does the same division on a given DateTime. The 10000 is correct, since a tick is 100 nanoseconds, but nothing in the code says that it means milliseconds. I'll replace each occurrence with TimeSpan.TicksPerMillisecond, which has the same value and states the unit. DateTime is already used unqualified here, so probably no new using is needed for TimeSpan, but that still needs a look.

The value is identical and the long integer division truncates the same way, so the prefix arithmetic and the example in the setter's comment stay valid. I'm not adding a local constant, because the framework constant already names the unit. A test should check that after setting the time to a known value, an immediate read and ToTimestamp(DateTime.Now) both return about that value.